The player's daily bonus day is read back when a Player is loaded from JSON, but it is never written out when the Player is serialized. After a save and reload, the daily bonus progress is lost or reset. Serialization should preserve it so the progress survives the round trip.

Right now `Player.toJSON` builds its object on top of `base.toJSON()` and then sets keys such as "launch", "booster", "ulives", "created", "prev_launch", "referral", "tasks" and "nick". The comment there admits that `dailybonusDay` is read in `fromJSON` but not written. So any save-and-load cycle drops that field. The simplest fix is to write it under the exact key "dailybonusDay" that the comment says `fromJSON` already reads, so I don't have to touch the reader or add a new key. I'll set it next to "prev_launch", beside the other launch-related fields. I'll also trim the comment so it only lists `createdLocal` as the field that is deliberately neither read nor written.

Before relying on this, I still need to check how `fromJSON` parses the value. It should accept whatever type `obj.set` produces for `dailybonusDay`, and it should handle older saves that lack the key. A test should serialize a Player with a non-default `dailybonusDay`, deserialize it, and assert the value matches. It should also confirm that the other keys are unaffected.